In the FENREMEX main window, each menu command or button that opens a modal dialog (import, test results, random sampling, grand summary, template specifications) creates the form, shows it and then drops it. The dialogs are never disposed after closing, so their window handles and other resources stay around until the garbage collector gets to them. In a long session where dialogs are opened many times, that piles up. Each dialog should be cleaned up as soon as the user closes it, and otherwise behave exactly as it does now.

Today each handler calls ShowDialog on a freshly constructed form, for example new FormImport(dialog.FileName, dbAccess).ShowDialog(), and keeps no reference to it. A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. The handle and any components the form holds therefore outlive the dialog. This applies to FormImport, FormTestResults, FormRandomSampling, FormGrandSummary and FormTemplateSpecifications.

The straightforward fix is to wrap each construction in a using block and call ShowDialog inside it, so Dispose runs when the dialog returns. Calling Dispose after ShowDialog would also work, but using still disposes the form if ShowDialog throws. None of these handlers reads the dialog result or any property from the form after it closes. In the import handler, LoadSampleSets() runs after the using block, so the reload still happens after the dialog has closed. The early returns when there is no current or selected sample set come before any form is built, so they stay as they are. ProjectListToolStripMenuItem_Click and anything else that opens forms in this file probably deserve the same check, and so do the dialogs' own Dispose overrides, to make sure they don't touch dbAccess in a way the caller still depends on.

A test should show that each dialog is disposed once it closes: IsDisposed is true after the handler returns. It should also confirm that the import path still reloads the sample sets afterward, and that dbAccess stays usable across repeated openings.